In the operator ID card manager, selecting a company leaves the write-card button hidden, so cards can't be written at all, only allocated. The operator-dependent controls are refreshed while the operator list is still loading. When no matching reseller is found, a stale reseller ID stays set even though the company ID is cleared. A selected company should show both write and allocate buttons. The controls should update only after its operators have loaded. A missing reseller should clear both IDs.

Right now CustomerSelectionChanged raises the selection event and then calls _apiManager.InitializeOperatorsAsync without awaiting it. It then goes straight on to UpdateViewCardControls, so the controls are set from whatever operator state exists at that moment. I'll make the handler async void and await the initialisation. An async void handler is acceptable for a UI event-style method, and the dispatcher context brings the continuation back to the UI thread. Awaiting the call also means a failure inside InitializeOperatorsAsync now surfaces here rather than being dropped. That still needs a look.

UpdateViewCardControls sets AllocateCardVisibility to Visible but WriteCardVisibility to Collapsed when a company is selected. That is why writing is impossible. Both should be Visible. When the selection is null, the visibilities stay as they were, and I'm not changing that. The allocate and write handlers elsewhere are gaining null guards on GridSelectedItem, so showing the buttons with no grid row selected does nothing harmful.

In the no-matching-reseller branch, only CustomerID is zeroed, so ResellerID keeps pointing at the old reseller while the selection shows none. I'll zero ResellerID there too, keeping the two IDs consistent with a null ResellerListSelectedItem.

Tests should check the following. After a company is selected, both buttons are Visible, and only once the operator load completes. Clearing the selection leaves the visibilities unchanged. An unmatched reseller leaves ResellerID and CustomerID at 0.